Several test classes each carry their own copies of the same helpers. One runs frames fast without the 20 fps wait, one looks up the shop's town, one casts the top form to a sub form, and one confirms every screen until the game screen returns. One class also has its own loop for that last job, capped at 40 presses. The copies drift apart and are tedious to maintain. All game tests should share one version of each.

Today the `Play` wrapper, which sets the target fps to 1000, calls `RunUntil` and restores 20 in a finally, is copied into at least two test classes. The `Town` lookup through `Ap.save_.ints[5]` is duplicated too. `Sub` exists in two classes. `CloseAll` lives in one class, and another class has a `Dismiss` that presses "fire" at most 40 times and then asserts the game form. That class's `Midnight` also inlines the fps juggling by hand. I'll lift all four into the shared `GameTest` base as protected members, which needs a `using game;` for `TMap`. Keeping `Play` built on `RunUntil` with try/finally means a failing assertion still restores 20 fps for later tests.

`CloseAll` in the base uses `Play` with a press of 1 << 20 each frame. That means the 3000-frame cap replaces `Dismiss`'s 40-key cap. It also assumes 1 << 20 is the same key as "fire", which probably holds because the other class names that value FIRE. The subclasses have to drop their private copies, and the ones using `Dismiss` switch to `CloseAll`. The existing tests, such as the score screen after midnight and the reports, should still pass unchanged.